The test suite checks the splash and sign-in path several times over at the lower level. This file builds its own scheduler and account manager on a bare test host, and the cloud tests do the same. The app-level startup test already drives that flow end to end. Lower-level copies like these cost time and break whenever the wiring changes. I want each behaviour pinned once, at the level where users actually meet it, with nothing important left unchecked.

This file ends with `OfflineSplashReachesFinishAndKeepsHubSettingsAcrossAStart`. It builds an `AzureAccountManager` and an `EventScheduler` by hand on a `TestHost` and runs `SplashProcess(false)` until it reaches FINISH. It then sets `PinnedPrinters` and `IsCheckWhatsNew`. Those setters save without waiting, so the test polls `HubSettingsTable` through the `Stored` helper, up to 50 times with a 100 ms delay, before it starts a second scheduler. That loop is timing-dependent, and the test ties itself to the scheduler's constructor wiring rather than to how the app starts.

I'm dropping that test, the `Stored` helper and the two `using` directives that only it needed. The SQL accessor test above it stays as it is. In the cloud tests I'm also dropping the hand-built sign-in and splash tests. The app-level startup test, which already reaches FINISH through `DIContainer`, takes over their assertions: a non-empty SendGrid key, the company context triple, and the stored `SigninInfo` ID. A wrong password being refused was also checked there. I still need to see whether anything else covers that, and whether hub settings surviving a restart are tested elsewhere. If they aren't, that coverage has to move somewhere rather than simply vanish.

Doing this in the app-level test, rather than keeping both, means one path exercises the real container wiring. The command tests gain two refusal checks: a missing plug-in DLL registers nothing, and `Request` turns down a request the plug-in doesn't take. After the change, every file must still compile without the removed imports.